The top bar's back button does nothing on the hall screens, including the precious column, mailbox, active-value, pet and precious sub-states. Players have no way back except through other navigation. Back should return each screen to its parent. A sub-panel such as the pet book or precious extract should go back to its list or column, and a top-level screen should go to the hall main view, where back does nothing.

In this state, the precious column, HandleBackBtnClick exists but is empty and is never wired to anything. OnStateEnter builds ColumnPanel and OnStateLeave is empty. The top bar exposes SetOnTopBackBtnClick on FunButtons.TopBarFace.Instance, but nothing here calls it, so pressing back reaches nothing. I register HandleBackBtnClick with the top bar on enter and clear it with null on leave. That way a stale handler cannot outlive its state and fire against a screen that is gone. The handler switches HallUIScene.Instance.HallStateMachine to HallMainViewState.StateName, because this column is a top-level hall screen.

The same wiring applies to the other states. Nested states (the pet book, the pet extract and the precious extract) step back through their own state machines to PetListState or PreciousColumnState. Some states only clear the handler on leave, and that probably needs a check so it cannot wipe a handler that a newly entered state has just set. Tests should click TopBar/BackButton. They should assert that a nested back goes to the list, that a top-level back reaches the main view, and that TopBackBtnClickDeleg is null afterwards.